When a processo lacks any of its optional numeric values, the controller cannot map it for the screens. These values are CodigoProcessoSP, NumeroFolhas, NumeroSequenciaPasta, NumeroVolumes, ValorPedidoCausa and ValorEstimado. The mapping to DTOProcesso fails, and the screens get nothing instead of the processo. Many real processos leave some of these fields empty, so ProcessoControlador effectively cannot return them. A processo with missing optional values should still map. Each missing value should come through as zero, the same way a blank NumeroPasta already becomes 0.

RetornaDTOProcesso builds a DTOProcesso inside a Try, and its remarks say it returns null if the mapping throws. For several optional domain values it uses the two-argument If(x, Nothing). When x is a nullable numeric, that expression does not produce a default number. Its result is still the nullable type, and when x has no value the result is a null nullable. The DTO properties receiving these values are probably plain Integer or Decimal. Converting a valueless nullable into one of them throws, the Catch swallows the exception, and the whole processo comes back as Nothing. So one empty NumeroFolhas or ValorEstimado is enough to lose the processo.

The fix is to give the coalescing If a real fallback of 0. The result is then a non-nullable value and the assignment cannot fail. This matches how the method already treats NumeroPasta, where blank becomes 0, and TipoPrefixoPasta, where missing becomes String.Empty. I also want the comment above the initializer to say 0 instead of Nothing, so it describes what the code does.

I considered making the DTO properties nullable instead. That would ripple into every screen and service that reads them, and the existing convention in this method is clearly "missing means zero". The three-argument forms, such as If(AssuntoInformado, Assunto.Codigo, Nothing), are a different case. There Nothing is typed as the integer and becomes 0 through the ternary, so they do not fail the same way and I leave them. One thing still needs a look: whether any caller relies on 0 meaning something distinct from "absent" for these fields. Whether ValorPedidoCausa and ValorEstimado are Decimal on the DTO also needs checking, since a literal 0 widens to Decimal without trouble either way.

A test should go through ProcessoControlador against the test database, loading a processo such as the seeded processo 1 with some of these optional values empty. It should assert that a DTO comes back rather than Nothing, and that the missing fields read 0. It should also check that populated values pass through unchanged, and that the host records no error message.